The console toolbar's buttons are identified by generic or misleading names. On this sample organizer form the scan button is called "Scan" and the exclusive-control/schematic button is called "Exclusive". Other consoles call the same schematic button "Control" or "Standby1", and call stop-flow "Stop", "Line1" or "Abort". That makes it hard to tell what a button does, or to find every form that uses it. Each button should have one descriptive identifier that names its action and is used the same way on every console, with no change to behaviour.

This form builds its toolbar in the constructor with five buttons: StopFlow, ReturnHome, Scan, Exclusive and Exit. It wires four delegates. StopFlow goes to Globals.StopFlow_click, Exit goes to Globals.ReturnHome_Click, Scan goes to this.ScanSampleOrganizer_Click, and Exclusive goes to ActivateSchematic_ButtonClick. The status-update path later refers to the same buttons by identifier. It sets the Exclusive image index to 1 or 0 from Globals.Remote.RemoteSystem.IsExclusive. It enables Scan only when the instrument is not initializing, this form holds exclusive control or no one does, and neither this form's nor the parent's scan worker is busy. It also enables Exclusive only for the holder while some client has exclusive control, and otherwise whenever the instrument is not initializing.

The problem is only about names. "Scan" and "Exclusive" describe the picture on the button, or a side effect, rather than what the click does. The handlers are already called ScanSampleOrganizer_Click and ActivateSchematic_ButtonClick. Other consoles use "Control" or "Standby1" for that same schematic/exclusive button, and "Line1", "Stop" or "Abort" for stop flow. I am giving the ConsoleToolBar.ToolButton values action-based names: ScanSampleOrganizer, ActivateSchematic, StopFlow, ReturnHome, and PlotRealtimeUpdate, PlotFullView and PlotZoomOut for the plot controls. The old generic names probably go away, so every reference has to move together or the build breaks.

I could keep the old enum members as aliases and migrate forms gradually. I would rather not. Aliases would leave two names for one button, and that duplication is exactly what makes the current code confusing. A single rename across the solution is mechanical and the compiler checks it, so any reference I miss fails the build instead of hiding.

In this file, every Scan reference becomes ScanSampleOrganizer and every Exclusive reference becomes ActivateSchematic. That covers the constructor array, the two SetButtonDelegate calls, the SetButtonImage call and the three EnableButton calls. The enabling conditions, the image index rule and the delegates stay exactly as they are. This form's toolbar also lists both ReturnHome and Exit, and only Exit has a delegate to ReturnHome_Click. I am not touching those two entries here, but how Exit relates to the renamed set probably still needs a look. The comment that still calls it "the Exclusive button" may also want rewording so it matches the new name.

Elsewhere the same mapping applies, so the toolbar-building code and the status handlers of the other consoles change too. The old Stop, Line1 and Abort become StopFlow. Home and Ready become ReturnHome. Control and Standby1 become ActivateSchematic. Background becomes Separator. I also need to check the ConsoleToolBar class itself. Its image lookup and any per-button resources are probably keyed on these enum values, so renaming must not change which bitmap or tooltip each position gets. The comments in the other consoles that still say "Control button" and "Standby1 button" should be updated as well.

A test should build this form's toolbar and check four things. First, the renamed buttons exist in the expected order. Second, clicking ScanSampleOrganizer calls the scan handler and ActivateSchematic calls the schematic handler. Third, the ActivateSchematic image index follows IsExclusive. Fourth, the ScanSampleOrganizer and ActivateSchematic enable rules give the same results as before: when initializing, when another client holds exclusive control, when this system holds it, and when either scan worker is busy.